When no new code gets built for a passenger, an existing name remark without "DOB" comes back empty and is lost. When nothing new is built, the original remark should be kept unchanged, so passenger data stays intact through this step.

Right now the remainder is kept only when NameRemark contains "DOB". In that case the code takes NameRemark.Substring(modified.Length).TrimEnd(), and every other remark becomes string.Empty. That behaviour makes sense when a new code was built, because an old remark without a date of birth is being replaced. When modified is empty, though, nothing replaces it, and the method returns an empty string in place of the passenger's remark.

I'll widen the condition to also accept modified.Length == 0. With a zero length, Substring(0) returns the whole remark, so the same expression keeps it. I prefer this to adding a separate early return because it keeps a single place for the logic. One edge case is that TrimEnd still strips trailing whitespace from a kept remark, so "kept as it is" holds only up to that trim. The comment above needs updating too. Tests should check that a non-DOB remark survives when modified is empty, that it is still dropped when modified is not empty, and that the DOB cases behave as before.